After a player finishes the level seven tutorial, the level ten tutorial that warns about towers never appears. The tutorial turns itself off one step too early, so players reach the tower fights unprepared. The level ten tutorial should run, record itself as done, and give control back to the player.

Right now `Tutorial` sets `enabled = false` as soon as `TutCompleet == 5`. Five is probably the value saved once the level seven tutorial is done. When that is the saved progress, the component shuts off before the level ten step can show "Watch out for the towers!" and move the counter on to 6. The simplest fix is to move the shut-off point to 6. I could instead drop the shut-off branch entirely, but I want to keep it. It stops the component from running every frame for players who have finished all the tutorials. It is worth a later look whether any other branch still assumes 5 is the final value.

For the test, I will extend the existing done-tutorial test rather than write a new one. It starts from saved prefs: PlayerLevel 9 and PlayerTutCompleet 5. It opens level seven and backs out, to show that revisiting an earlier tutorial level does nothing. It then opens level ten, picks the ship in the "trans" window, starts, and waits. The test should check three things: that the tower text is drawn, and that after a tap `TutCompleet` is 6 and `TouchControl.canControl` is true.